Main menu tests can only reach the menu by playing through the scenes before it. They cannot start directly in the menu, and they cannot begin with best records already saved. That makes tests of song choice, difficulty records and start loading slow and indirect. Tests should be able to open a named scene with saved records in place.

Right now Play.Run sets up a fresh world on the given data directory, registers the scenes, captures Engine.Output and always calls Runner.Run(lines). A test that only wants a world, with no scripted input, can't get one cleanly. So I'll guard that call and run it only when lines.Length is greater than zero. A helper that opens a named scene can then call Run(data), call Application.LoadLevel(name) the way another scene would, and step the engine twice so the scene's first frame has run. The helper returns the output list so tests can still check log lines.

For records, I'd rather not write save files by hand. That would tie the tests to the file format. Instead I'll make fresh data with the tutorial passed, reset the engine, point persistentDataPath at that data, add a SaveDataController and call Save for each record, which is how the results screen saves. Tests should then check that the menu shows the Normal and Hard records, for example "A 130 052000".